When adjacent characters in a text object share the same font size but use a different font name or style, they are drawn with the previous character's font. Mixed bold/italic or mixed-typeface runs therefore render wrongly. Each character should be rendered with its own name, size and style, in both places where per-character fonts are built.

In two places the code builds m_listTempFont by walking _text character by character. To avoid creating duplicate fonts, it reuses the previous entry whenever m_listFontSize[i] equals m_listFontSize[i - 1]. Otherwise it calls ItiFont.CreateItiFont with the name (prefixed with "@" when _bvertical is set), the size and the style. The reuse test only looks at size, but a font is defined by name, size and style. So a run like a regular character followed by a bold character of the same size reuses the regular font, and the bold is lost.

I'll keep the reuse optimisation and widen the condition so it also requires m_listFontName and m_listFontStyle to match the previous character. Reuse stays cheap and becomes correct. The fix is to tighten the check, not to drop caching. Both loops need the same change. The i >= 1 guard still protects the first character.

A test should build text where neighbours share a size but differ in style, and separately in name. It should assert each entry of m_listTempFont reflects its own attributes. It should also check that fully identical neighbours still share one instance.